The battle code has misspelled and misleading names. The public camera-lock setting on the game main class is spelled "Locak" instead of "Lock", and the UI toggle, the box-opening code and the AI code all read it by that name. Local variables such as "totol", "odd" (which actually tests for even), "yFlag", "hp" and "i0" make the code hard to read. Rename them so each name says what the value is, with behaviour unchanged.

The camera-lock property is public and used in many places. In this file, BeforeBattleTurnEnd and the per-unit highlight step both read it. Other callers include the box-opening coroutine, a unit-action path that marks the cell as highlighted, the AI move and capture logic, and the UI panel, which binds lockCameraToggle to it. If I rename only the declaration, every call site stops compiling, so all the references have to change together. Something like an obsolete alias would keep the typo alive, which is the opposite of what I want. Nothing outside the code should depend on the property name, but probably I should search the project, including any serialized or reflection-based lookups, for "LocakCamera" before I finish. In the area check, totolDis becomes totalDis. The Manhattan ring test stays totalDis >= range.x && totalDis <= range.y, so the boundaries are unchanged.

The other renames fix names that point the wrong way. oddBtnNum is true when commandBtnNum % 2 == 0, so it means even. The comment calls rightSideX the leftmost position. yFlag actually steers x. I keep the arithmetic exactly as it is and change only the names. A test should show that camera locking still follows the toggle, that the Circle range with (1,2) still excludes the centre and includes distances 1 and 2, and that the skill buttons are laid out the same for odd and even counts.